Loading a CountDownType definition from a file without naming an encoding reads it as ASCII. Any non-ASCII text in the file, such as accented labels or non-Latin names, comes back garbled. The default load should keep that text intact, and it should behave the same way for every other serializable type in Alrerel.Xml.

At present the parameterless-encoding overloads of CountDownType.LoadFromFile pass Encoding.ASCII to the overload that takes an encoding. This applies both to the bool/out-exception form and to the form that returns the object. So when a file is read through the default path, every byte above 0x7F decodes as a question mark, and non-English text is lost without any error. The fix is to default to Encoding.UTF8. I am not rewriting the encoding-taking overload, because callers who pass an encoding explicitly should keep full control. Pure-ASCII files still load the same way, since UTF-8 is a superset of ASCII.

The same ASCII default appears in SensorType, JsonType, TTSUnitType, ProgramType, DatabaseUnitType, ClockType and DatabaseType, so I am changing all of them together. A test should load a file containing non-ASCII characters through the default overloads and check that the text round-trips intact.